The level tests have private helpers that start a sublevel from the main menu, find the game controller and pop every structure ball. Upcoming score tests need the same steps: win level 1, then save a score. Copying the helpers is not wanted. The start-a-sublevel helper also overwrites the saved progress with the chosen sublevel, so it cannot replay an earlier sublevel after later ones are unlocked. Tests should be able to start any unlocked sublevel, optionally in an existing data folder, without losing the progress already reached.

In LevelTests, Play makes a new data path and points Host.DataPath at it. It sets LevelPos for the level to the requested sublevel and sends LevelSelect, then SublevelSelect with the button number within its page of 25. It never sends PageSelect. That works only because the saved position always equals the sublevel, so the menu probably opens on the right page. The one test that needs an earlier sublevel, replaying level 3 sublevel 1 with position 50, hand-writes the commands, including "PageSelect -1". Controller and PopAll are private, and PopAll relies on the class's Frames helper.

I will move all three into the shared Game class, next to Run and Then, so other test classes can use them, and leave LevelTests with one-line forwards. PopAll will run its frame through Then("frames 1") so it does not depend on LevelTests. Play gains an optional data argument. It keeps the larger of the requested sublevel and the stored LevelPos, so replaying never lowers progress. It then sends a PageSelect offset: the sublevel's page minus the page of the stored position. The button is the sublevel minus 25 times its page. When both are on the same page the offset is 0; whether PageSelect 0 is a no-op needs a look.

The level 3 case then becomes Play(3, 50), then Play(3, 1) with Application.persistentDataPath, so the second run reuses the first run's data and sees position 50. It must still show that winning sublevel 1 leaves LevelPos3 at 50. The score tests rely on the same reuse to save two scores into one list.